In the network response handling, HTTP status checks compare against bare numbers (200, 503, 404) after casting the status code to int. This is hard to read and easy to mistype. The checks should read in terms of named HTTP statuses, and the existing success and error classification must behave exactly as it does now.

Right now the response handlers cast `response.StatusCode` to int and compare it with 200 to decide whether a call failed. In the error branch they compare it with 503 and 404 to set `NET_ERR503` or `NET_ERR404` on the `ErrorRes`. The cast and the bare numbers hide the intent. A reader has to remember what each number means, and a typo would still compile silently. `StatusCode` is probably already typed as `HttpStatusCode`, so I can compare it directly with `HttpStatusCode.OK`, `ServiceUnavailable` and `NotFound` and drop the cast. That keeps the same values, so behaviour does not change.

I'm not adding a helper or a mapping table because there are only a handful of comparisons. The file probably needs `using System.Net`, which I still need to check. Another open question is whether `StatusCode` really is `System.Net.HttpStatusCode` rather than some other enum. A test should pin down that a 200 response counts as success, and that 503 and 404 with body content still map to their specific error codes.